The enemy spawner in the fight scene needs to be pinned down. When the player enters its trigger, it should spawn its configured number of enemies, one per spawn point and in point order. If a special enemy is configured for a fixed spot, that enemy goes first at the first point. The same regular enemy prefab should never appear twice in a row. Nothing should spawn before the player arrives, and entering the trigger twice must not spawn a second wave.

The spawner, EnemyInstantionScript, takes several settings: an array of regular prefabs in enemyPrefab, a randomEnemyLast bound, an optional splEnemyPrefab with a SplEnemySpot flag, the spawn points in instantionPos, and a count in noOfEnemies. Its behaviour on OnTriggerEnter probably needs a look. I want to confirm a few things. It stays idle until the player collides. The special enemy takes the first point. Each following enemy lands on the next point. The random pick over the regular prefabs never repeats the one just chosen. Random picks can easily repeat unless the previous index is tracked and excluded. The upper bound on the random range also has to cover both prefabs, so randomEnemyLast of 2 must mean two choices and not one. A re-entry guard is probably missing or fragile too. Sending OnTriggerEnter twice is the edge case that would double the wave.

The test builds five points laid out along x at z 10, with two hidden prefabs and one special. It runs the engine briefly and asserts that no special clone exists yet. It then fires the trigger twice and runs again. Finally it checks four things: exactly five clones exist, the first is "Special(Clone)" at the first point, each later clone sits on its matching point, and each clone's name differs from the one before it. With only two regular prefabs, that last check forces a strict alternation. If the spawner uses coroutines with delays, the one-second run must be long enough, and I need to check that.